The touch-controls script for the pause button is tied to a `scriptPause` component. The pause object's behaviour now goes through `scriptPauseOptions`, which other scripts such as the pause menu also use. The touch controls should use that same component, so the pause state stays consistent and the project builds cleanly.

Right now OBJButtonTouch declares PauseCMD as scriptPause. In Start it fetches that type from PauseOBJ with GetComponent(typeof(scriptPause)) and casts it. The pause menu resets the pause flag through scriptPauseOptions.pause, and music-mute checks elsewhere have moved to MusicVolumeCMD. That points to scriptPauseOptions as the pause component everyone should share. If the touch script keeps asking for scriptPause, it either fails to compile or gets null from PauseOBJ, and then any PauseCMD use breaks.

The fix is to change the field type and the GetComponent type and cast together. That keeps the same lookup pattern already used for PlayerCMD and MissionCMD rather than adding a new way to find the component. I still need to check each place in this class that calls into PauseCMD, because those members have to exist on scriptPauseOptions. The inspector reference on the prefab probably needs a look too. A test should open the pause menu through the touch button, resume, and check that scriptPauseOptions.pause and OBJButtonTouch.Paused both go back to false.